The field tests open windows by calling MainStatus handlers directly, such as OpenQuickEmotWnd or MallActivity.TryAskForMallStore. That skips the buttons a player actually touches. The tests should open the quick-emote and mall windows through the real HUD buttons and menu entries, so that broken wiring gets caught.

Right now, the quick-emote test calls status.OpenQuickEmotWnd() and the mall test calls GetComponent<MallActivity>().TryAskForMallStore(). Both go straight to the handler. If the HUD button or the menu entry were wired to the wrong method, these tests would still pass. FieldLogin.OpenFromMenu now touches m_StatusMenuBtn when the menu isn't up. It then finds the m_MenuScroll entry whose EZUIButton.methodToInvoke matches the given handler name, and asserts that such an entry exists. So the mall test should go through it with "TryAskForMallStore".

Quick emote has its own button, not a menu entry, so FieldLogin.Touch(status.m_QuickEmotBtn) is the honest path there. The RunFrame after it already exists. The tests should still pin down the same behaviour as before: the first quick-emote button reads "Hi", and the mall list fills to one item. Now a missing or mis-wired button fails the test instead of being bypassed. Other tests that still call handlers directly probably need the same treatment.